Packaging a component only works on Windows and macOS today. On Linux the tool still tries to run the macOS build tool from the Applications folder, so builds fail. The tool should build on Linux with the standard Mono build tool. Separately, writing `no_build: true` or `skip_docs: true` in component.yaml as a plain YAML boolean probably fails, because the tool seems to expect a quoted string. Both keys should accept either a real boolean or a string "true"/"false". That way component.yaml files written the natural way keep working.

The build-tool choice has only two branches. `GetPathToBuildTool` returns msbuild under WINDIR when `Platform.IsWindows`, and the mdtool path inside the Xamarin Studio bundle otherwise. The argument builder uses the same Windows/non-Windows split. Non-Windows gets a leading "build" verb and `-c:<configuration>`; Windows gets `/p:Configuration=<configuration>`. So Linux falls into the Mac branch and gets a path that does not exist there.

I'm adding a third case. If the platform is neither Windows nor Mac, the path is just "xbuild", found on PATH. xbuild takes msbuild-style arguments, so the argument test has to flip to `Platform.IsMac`. Only the Mac tool gets the "build" verb and `-c:`, and everything else gets `/p:Configuration=`. Checking `!Platform.IsWindows` in the arguments while adding a Linux branch to the path would leave the two out of step. Keying both on IsMac keeps them consistent. I still need to confirm that `Platform.IsMac` exists and tells macOS apart from other Unix systems. When configuration is null, no configuration argument is added on any platform, and that stays as it is.

For the YAML flags, `no_build` is read with the type inferred from the default lambda, which is string. `skip_docs` is read explicitly as `<string>`. If the YAML reader hands back a bool for an unquoted `true`, asking for a string probably throws before `Convert.ToBoolean` ever runs. Reading both as `object` fixes this. `Convert.ToBoolean(object)` returns a bool as-is and parses the strings "true"/"false" in any case. The "false" default still works as a string. Any other string, such as "yes", still throws, and that behaviour is unchanged.

A test should package a component whose component.yaml uses unquoted booleans for `no_build` and `skip_docs`, and check that building and docs are skipped. The quoted-string form should keep passing too. The Linux path is harder to test directly. At minimum, the argument list for a non-Mac platform should carry no "build" verb and should use `/p:Configuration=` when a configuration is given.